Each view model's SaveConfig writes its table rows out by hand: a loop or Select that builds one JObject per row with a JProperty for every column. This is repeated for the register, LUT, VLAN, FRER stream, traffic and QoS tables. I want one shared way to serialize a table, so that saving stays uniform and a new table takes a single line.

Today the GlobalReg save builds a JArray by looping over EntryRegList. For each EntryRegVM it adds a JObject with RegType, SgType, Page, Address and Value, each stored under its own property name. The LUT, VLAN, FRER stream, traffic and QoS saves copy the same shape, and the only thing that changes is the list of columns. That copying is the problem. A column added to a row VM can easily be left out of one save, and the lambda-based versions and the loop-based versions no longer look alike.

Since every key is just the property name, I am putting a protected static generic helper in the shared view-model base. It takes the rows and a params list of keys and reads each value through typeof(T).GetProperty(key). The key order has to stay as it is now. A misspelled key would make GetProperty return null and throw, so a test should save each table and check that the JSON keys, their order and the values match what the hand-written code produced.